On Mono, once an import has run and settings are saved, the AE lookup connection string comes back empty on the next start. Then AE lookups for transactions stop working. The shipped value, which points at AE.mdb in the current folder, should survive a save and read back unchanged from user.config after a restart.

Before saving, DiaImportPrompt rewrites both TPData connection strings to the current database path and then calls My.Settings.Save(). AEConnectionString is never assigned there. On Mono a setting that was never assigned gets written out as empty, so the next MySettings instance loads a blank string. The simplest fix is to assign AEConnectionString to its own value before Save, so Mono counts it as set and stores it. I considered rewriting it through TPChangeDatabaseDataSource like the others, but AE.mdb is its own database and should not follow the TPData path. Assigning it unchanged keeps the shipped relative path.

The existing test covers this up. It overrides AEConnectionString with an absolute path to TestData.Root & "AE.mdb", and that override is itself an assignment, so the bug never shows. I'll change the test to set the current directory to TestData.Root instead, so the shipped relative string resolves to the test database. After the import, the test should check that a fresh MySettings instance still returns the shipped string exactly.